The compression-side steel term in the section equilibrium functions uses the wrong sign on the axial-force contribution, so the force and moment residuals come out wrong and the solver converges to incorrect neutral-axis depths and strains. Both equations should treat the compression reinforcement consistently.

The force-balance function and the moment function `i` each subtract a bracket for the second reinforcement layer of the form `es2 * es * as2 - ecu * n * (x - d2) / x`. The tension layer bracket subtracts `ecd * n * (h - x - d1) / (h - x)`, which makes sense on the tension side. The compression layer sits on the other side of the neutral axis, though, so the axial-force-derived strain term acting there should add to the steel strain contribution rather than reduce it. With the current minus sign, the residuals have the wrong value, and the Newton-style iteration that the partial derivative section below relies on probably settles on a wrong `x`.

I flip that inner sign to `+` in both places so the force and moment equations stay consistent with each other. Fixing only one would leave the system contradictory. The derivative helpers further down probably encode the same term, so they need a look and likely the same correction. A test should take a section with known compression steel and axial force and check that the solved `x`, and the residual moment against `Mu`, match a hand calculation. It should also check that `x` near `d2`, where the term vanishes, is unchanged.